The label structural validator, like its sibling validators, does not compile against the current model and validation types. It uses `EagerElementWithNamespace.LI`, the `Store.ValidatorType` qualifier, and a `virtual Initialize` that hides the base method. It should build against `ElementType` and be dispatched polymorphically.

Right now the label check sets its single allowed parent through `EagerElementWithNamespace.LI`. It imports `Validation.ResultManager` and `Validation.Store`, and it qualifies its `Type` property as `Store.ValidatorType`. Those names probably no longer resolve now that the validation types live directly under the `Validation` namespace and `ElementType` carries values such as `LI`. Its `Initialize` is also declared `public virtual`. That only hides the base `Initialize`, so a caller holding a base reference would probably never run the code that copies `allowedParents` into `_allowedParents`. The doc comment says the list takes effect only through that copy.

I'll switch to `ElementType.LI`, drop the two stale usings, use the unqualified `ValidatorType.SHARED`, and make `Initialize` an override. This assumes the base declares it virtual or abstract, which still needs checking. The same kind of edits apply to LBody, Document, Headings and ListItem so they stay consistent, though Document's allowed parent also changes from `ARTIFACT` to `Tags`. A test should initialize through a base-typed reference, then confirm that a label under LI passes and a label under another parent fails.